The bandpass and bandstop designers each refer to the calculation type by their own names. Here the names are Analysis and AnalysisMismatch. Elsewhere they are RealPole/ComplexPole/PairPole, Normal/Single, or SubBandpass/AddLowpass/FirstOrderLowpass. All of these describe the same idea: a section from a real pole, the first section of a complex pair, or its conjugate second section. The code should use one consistent CalculationType vocabulary so that it builds against a single shared enumeration and reads the same everywhere.

In Get2PoleMFBparameters and the second method here, the code adds the first stage to filterStageList. It returns early when fp.CalcType is Analysis. Otherwise it sets fp.CalcType to AnalysisMismatch and recomputes the resistors for a second stage that reuses C1 and C2. The parameter class reads its calculation type as a real pole (fr, Qr, Ar), a complex pole (the "a" set), or the pair pole (the "b" set). So the single-stage case is the real-pole case, and the second stage is the conjugate half. Mapping Analysis to Real and AnalysisMismatch to ComplexConj keeps the branching the same while matching the shared enum. That enum has Real, Complex and ComplexConj, and probably nothing else. Keeping a local alias or adding the old names to the enum would keep the split vocabulary alive, so I am renaming the values instead.

The doc comment and the inline comment that mention "Analysis mode" need to say "Real mode" as well. The same renaming applies in the bandstop twin-stage code, the parameter class and the stage class. The stage class also needs its StandardValueOptions and FilterTopology references moved to the new member names. A test should check two things. A real-pole section should yield exactly one stage. A complex pair should yield two stages, the second using the "b" values with the capacitors unchanged. Any other callers of the old names still need a look.